Several tests in the translator's test class open with the same setup: a fresh temporary folder, then the same resource script and header written into it as res.rc and res.h. Each test that needs the sources repeats those steps, so the fixture is written out many times over. That makes the tests noisy to read and awkward to change, since any change to the input files must be made in every copy. I want the duplicated setup gathered in one place, with every test's behaviour and expectations unchanged.

Right now the template test, the named-output-file test and the wrong-command-line theory each build a new `TempFolder` inside a `using` block. Each then calls `Write("res.rc", k_Resource)` and `Write("res.h", k_Header)` before running the tool. The constants are already shared. What isn't shared is the act of putting them on disk, so the same two lines appear in each test and would need to stay in sync by hand.

I'll add a private static helper, `sources()`, that creates the folder, writes both files and returns the folder. Each test's `using` then takes the folder from that helper, and its body no longer writes the files. I prefer this to a constructor-based fixture or an `IClassFixture`. xUnit builds a new class instance for every test, so a constructor would work, but the folder would then need disposing through `IDisposable` on the class. That moves away from the explicit `using` each test already has. It would also force the files onto any test that wants an empty folder. The helper keeps ownership and disposal inside each test.

One edge case matters. If a `Write` throws inside the helper, the folder is never returned and so never disposed. I accept that, because a failing write already breaks the test. The theory's cases depend on res.rc and res.h existing in the working folder. An example is the "nothere.lng /s" case, which must complain only about the missing .lng. The helper has to write exactly the same file names and contents as before. Other tests in the class that still build their folder by hand probably deserve a look. No new test is needed, because the existing assertions on exit codes and output already pin the behaviour down.